The game's built-in level editor cannot be reached in the playable build. The scene content never creates the editor object or its panel, so turning the editor preference on does nothing. The editor should exist under the BubbleShooter and show its panel in the gameplay scene when it is on, so that levels can be edited and played in-game.

GameplayContent builds the BubbleShooter and its children: turns, power-ups, the match-rule conditions and the displacement limits. Later, when the gameplay scene loads, it fills the loader's UI entries and adds the PauseManager. Nothing here creates the level editor, so bShooterLevelEditorGameObject stays unset and the preference has nothing to switch on. The editor needs two pieces at two different times. Its object and marker prefabs belong with the main object, right after the conditions are added, so that BubbleShooter.Initialize can find it. Its panel belongs in the scene, next to the rest of the gameplay UI. So I call into a separate content class from both places and keep all editor wiring out of this file.

Edge case: the panel must not appear when the editor is off, so it has to check that the editor object exists and is active. Creating the object itself is cheap because it starts inactive. A test should set the preference, load a level, and check that the panel's buttons and the level name show. With the preference off, there should be no panel.